The scripted host can only wait, print the screen, toggle logging and quit. Now that the title and stage scenes have real buttons, input fields and sliders, a script has no way to act on them, so it cannot walk through a flow such as choosing a mode or entering a nickname. I want script commands `click`, `type`, `slide`, `key` and `mouse`. Controls should be named the way a player or scene author sees them. A bad name should give a readable message. The screen dump also loses rows built from one prefab, and multi-line text breaks its line-per-entry layout; both need fixing.

Today the command switch knows `wait`, `screen`, `log` and `quit`, and anything else prints "unknown command". A script can watch the game but cannot touch it. The title scene now builds a full canvas of buttons, panels and the ranking button, and the stage scenes add their own UI. So the missing piece is input: clicking buttons, filling input fields, moving sliders, holding keys and driving the mouse through StandIn.

I address controls by name and resolve them with one generic lookup over `FindObjectsOfType<T>()`. A name matches if it equals the object's name, equals its full path, is the end of its path after a slash, or equals the label, meaning the first non-empty Text among its children. A player identifies a button by its caption, while an author knows the hierarchy, and the path suffix lets a script pick one of several same-named objects. When several match, interactable ones sort first. If nothing matches, I throw an ArgumentException whose message says what was sought. I catch ArgumentException in the command handler and print its message. That same catch also covers `Enum.Parse` rejecting an unknown key name, so one handler serves both cases.

For `click`, I call `OnPointerClick` directly on the Selectable through IPointerClickHandler, with a PointerEventData built on `EventSystem.current`. This is more reliable than positioning the mouse and hoping a raycast lands, because there is no layout or camera to hit. When raycast behaviour itself is the thing under test, the separate `mouse` command sets the position and presses or releases Mouse0, with one frame between the press and release for "click". A control that is not interactable is still clicked, but I print a note first. That keeps the transcript honest without hiding what the handler does. `type` sets the text and then invokes `onEndEdit`, because screens probably react on end-edit rather than per keystroke. `slide` assigns the Slider's value, which probably fires its change event. `key` presses the key, waits the larger of the given seconds and one frame, and then releases it, so a held key is seen by Update at least once.

After any of these actions I wait one frame, so the next `screen` shows the result. The passive commands now return early so they skip that frame. Unknown commands also return early and skip it.

The screen dump keys entries by path. When a list is filled from one prefab, every row shares a path and each one overwrites the one before, so only one row survives. I give repeats a suffix: the second becomes "path #2", then "#3", found by probing the dictionary until a key is free. I replace newlines in text with " | " so each entry stays on one line. I leave bar keys alone for now, since their paths are unlikely to collide. I still need to check that the comparison against the previous dump still lines up with the numbered keys.

A test should cover the following. Clicking by label, by name and by path suffix each reaches the same button. An unknown name prints "nothing to click named …" and the script keeps running. `type` fires `onEndEdit` with the text. `key` with an unknown key name prints the parse message. Two rows from one prefab both appear in `screen`, and the second one carries "#2".